When I press F2 in the symbol/mask field of the operator data-area rule window and pick a position (stanowisko) from the dictionary, the rule doesn't get the position's code. It gets the whole key, which starts with the dictionary area "XSS", so the rules grid shows only "XSS". The rule should store just the chosen code, for example "TUP9". Also, the longer field labels in that window are cut off and should be shown in full.

Right now the F2 handler on kod32 puts whatever CntrlXSlowOperator.SzukajSymbolu returns straight into the text box. For positions and cells, that value is a composite key with the dictionary first and the code after a separator, as in "XSS\ncode". The rule therefore saves the dictionary prefix along with the code, and the grid ends up showing only "XSS". I'll keep SzukajSymbolu as it is, since other callers may rely on the full key. In the handler I'll keep only the text after the last occurrence of the key-part separator, XKP.XKPConst.ZnakiCzlonyKluczaPSK[0]. Using the last occurrence also handles plain keys: LastIndexOf returns -1 when there is no separator, and +1 then gives the whole string, so ordinary dictionaries behave as before. A null result still leaves the field alone.

The labels are a layout problem. They are 130 wide and "Symbol / maska (F2 - słownik)" doesn't fit. I'll widen them to 190 and move the text boxes, check boxes, combos and buttons to the right by the same amount, making the client area 500 wide.

The test should add a "XSS" position, open the rule window, press F2, pick it, and confirm two things: the grid's Kod32 shows only the code, and no label's preferred width exceeds its actual width.